The dialog approve hook in the view-model base class is misspelled "DoAprove", and every settings and universe dialog overrides it under that name. I want it spelled correctly across the base class and all overrides. Approving any dialog must behave exactly as it does today.

Right now BaseDialogViewModel wires OkCommand to a virtual DoAprove, which sets DialogResult to true. Several dialogs override it. This settings view-model calls base.DoAprove and then has each non-null page copy its edits into its settings object before that type is saved. Another settings view-model routes approval to Accept. A universe dialog only calls base when IsUIdValid and otherwise shows an information box. The comment in this file's constructor also refers to DoAprove.

Because these are C# overrides, renaming the base method alone would break compilation. The base declaration, the OkCommand constructor wiring, every override and every base call all have to change together. Other overrides of DoAprove in files I haven't reviewed probably exist, so I need to search the whole solution for that exact spelling, including comments. I am keeping the rename purely mechanical, with no behaviour change. A test should check that OkCommand still sets DialogResult to true, and that the universe dialog still refuses approval when the id collides.